The code that computes the maximum power across retainers reads its values from `GetFixingParameters` into locals with misleading names. Names like `rKnickChannelNr`, `rDeflectionAngle`, `rMaxPower` and `inChannelNr` suggest knick points, deflection angles and channel numbers. The call actually returns repeat and screen-length limits, blow-up values and per-channel power requirements, and the loop index is a retainer number. This makes the max-power selection hard to review and easy to get wrong. The locals, loop variable and comment should describe what each value really is. Computed results must not change.

Today the method casts `m_pCAMDevice` to `IhybridBase`. For each index from 1 up to and including `uiMultipleLinesChannelNr`, it calls `GetFixingParameters` with about thirty `ref` locals. Only three of those locals are used afterwards. Channel 3 takes `aMaxPower`, channel 2 takes `dMaxPower`, and every other channel takes `rMaxPower`. The chosen value is folded into `dblMaxPower` with `Math.Max`. The rest are filled and discarded.

The names of those locals look left over from some other parameter set: knick values, deflection angles, pulse lengths, linearity correction, HW alignment. Reading them against what the fixing parameters represent in the device interface, the slots are different things. They are repeat min/max, screen-length min/max, blow-up from/to, focus difference, stripping and center-disc flags, and three required-power values followed by suction power. After those come the home start, retainer widths, max drum speed, variable-retainer and center-disc flags, reduced head widths, crash-sensor protection, fixed circumference and screen length, and an encoder offset. The first argument is the retainer number, not a channel number, even though the loop bound is still called `uiMultipleLinesChannelNr`. So the code works, but it says the wrong thing about what it picks. Someone checking whether channel 2 really should use the second power slot has nothing meaningful to go on. The companion method `GetVariableRetainerMaxWidth` has the same problem with `GetHeadDistances`, where `HeadDistanceX` is really the beam-to-retainer reference position. I want both read consistently.

I am keeping this strictly a rename. The arguments are passed by position, so renaming the locals in the same order cannot change which slot ends up where. Restructuring is tempting, for example pulling out a small helper that returns only the three power values, or mapping the channel to an index. I am leaving that alone because it would mix a behavioural refactor into what should be a readability fix. The selection expression keeps its exact shape, only with `dbPowerRequired0/1/2` in place of `rMaxPower`, `dMaxPower` and `aMaxPower`. The comment gets rewritten to name the new locals. Types stay as they are: the `sbyte` flags get a `bo` prefix, the doubles get `db`, and `inProtectCrashSensor` stays `int` and `uiEncoder0Offset` stays `uint`. Two flags still share one declaration line, which is fine.

The edge cases are the ones already present, and I don't intend to touch them. Any `m_uiChannelNr` that is neither 2 nor 3 falls through to the first power value, including 0, 1 and anything above 3. If `uiMultipleLinesChannelNr` is 0 the loop never runs and `dblMaxPower` keeps whatever it was initialised to. If the cast to `IhybridBase` fails, the block is skipped. The main risk in a rename this size is swapping two adjacent `ref` arguments. I have to check the argument order against the interface declaration slot by slot, especially around the three power slots and the suction power that follows. I also need to make sure the loop variable is renamed everywhere it is used.

Beyond this method, `GetVariableRetainerMaxWidth` needs the matching rename. Its head-distance locals become roller and crash-sensor names, and its comment should describe the beam-to-retainer reference position minus the offset, clamped at 0. Other callers of `GetFixingParameters` in the project probably carry the same stale names and are worth a look, but I won't change them here unless they sit in this file.

A test should pin the observable result. With a stub `IhybridBase` that returns distinct values in the three power slots, `dblMaxPower` should come out as the second-slot value for channel 2 and the third-slot value for channel 3. Channels 1 and 4 should get the first-slot value. The test should also cover the maximum across several retainers and the unchanged result when the loop count is 0.